The test helper in DomainTests that builds an InverterType names its flag `sunnyBoy`. The flag really chooses between two inverter families, so the name is misleading to anyone reading the tests. Rename it so it says what it selects, without changing any test behaviour.

The private static `Inverter(GridCode grid, bool sunnyBoy)` builds a fixed inverter with 5000 W nominal AC power, a 600 V DC maximum and one input. It sets `IsSunnyBoy` from the flag and `IsSunnyTripower` from its negation. So the flag is a switch between two mutually exclusive families. The parameter name only describes one side of that switch, and the tests read as if they are about one product line. I'll rename the parameter to `firstFamily` and keep the same mapping: true gives `IsSunnyBoy`, false gives `IsSunnyTripower`.

I'm renaming only the parameter. Renaming the InverterType properties would go well beyond this test file. Callers pass the flag by position, so they probably need no edits, but I still need to check for any call that uses the named argument `sunnyBoy:`, because that would break. The values the helper builds do not change. The existing tests should pass unchanged, and that is the check that this is a pure rename.